The Garbe-Rio archive banks are not usable by the shared Specon archive code. That code needs to read a record's date and to mark a record as read with its date. The banks should support both operations so the common archive handling works on this device.

This file holds archive bank classes for the GarbeRio device, each with a record size of 92 bytes. They import the old CMitetroDevice namespace. They give GetPtrOnRecordNo for record pointers and keep m_pIsAvalible and m_pDate buffers. The parent CArchiveRecordBankParent is turning into an implementation of SpeconDevice.IArchiveRecordBank. That interface asks for GetDate and SetRecordAvalible, and the parent will declare SetRecordAvalible as abstract. So every concrete bank must override both methods, or it will not compile. ReadArchiveInfo_RAM in CSpeconDeviceCommon already calls ClearRecordNo through GetBank.

I will write the same pair of overrides in each bank class, here and in the other banks file. GetDate copies m_pDate[No] into the caller's buffer and returns that pointer. SetRecordAvalible sets m_pIsAvalible[No] to 1 and stores the date. The using directive moves to SpeconDevice, whose file also declares TChrono, at global scope. I will not add a bounds check on No, which matches GetPtrOnRecordNo as far as the lines show. A test should confirm that a set date comes back the same from GetDate and that IsRecordAvalible then reports the record.